The RPC parameter serialization and deserialization code in NetworkLib uses variable names that describe "views" (viewNum, viewType, view) even though it handles RPC call parameters. This looks like a leftover from code copied from the view-synchronization path. It makes the parameter packing and unpacking confusing to read and easy to mistake for view handling. The names should describe what the code actually processes: the parameter count, each parameter's type tag, and each parameter value. The bytes on the wire and all runtime behavior must stay exactly as they are.

Packing an RPC's parameters creates a MyByteStream, writes the length of the parameters array as an int, and then loops over each value. For each value it maps the runtime Type onto an RPCparamType, defaulting to boolT. The covered types are bool, char, short, int, float, Quaternion, Vector2 and Vector3. It writes that type as a byte and then serializes the value with it. Unpacking reverses this. It reads the int count, resets it to zero if it is negative or larger than msg.Length, allocates an object array, and reads a type byte and a value for each slot. The count local in both paths, the type local in packing and the value local in unpacking are named as if they were about views, which misleads anyone reading it.

The fix is a pure rename: viewNum becomes paramNum, viewType becomes paramType, and the per-element local in the reader becomes param. Each of these is a local variable, so the rename stays inside the two method bodies and nothing outside them needs to change. I am not changing the RPCparamType enum, the MyByteStream calls, or the order of reads and writes, so the byte format stays the same. I am also keeping the existing oddities as they are. The reader still copies objList[i], which is always null, into the local before deserializing into it. The count check still compares against msg.Length. Changing either of these would be a behavior change, and this work is about readability.

The one thing to watch for is a missed rename or a name that collides. "param" is not a C# keyword (only "params" is), so it compiles as an identifier. I also need to check that no other local or field in these methods already uses paramNum or paramType.

Because the behavior is unchanged, the right test is a round trip. Pack an array that mixes every supported type, unpack it, and check that the count and each value match the input. If possible, also compare the packed bytes against a capture taken before the rename to confirm the wire format is identical. A zero-length parameter array and an out-of-range count should still produce an empty result.